When any action in the NeeS plugin controllers fails, the API answers with status 500 and puts the whole caught exception object in the response body. Clients receive a serialized .NET exception, including type details and stack trace, which they should never depend on. Serializing such an object may also fail on its own or produce very large payloads. Failures should still come back as plain 500s, without the exception in the body. The full error details should stay in the server log, where they are already written.

Every action in this controller follows the same pattern. The work sits in a try block, and a catch for Exception logs through Log.Error with a message naming the action (mostly the exception as a second argument) and then returns StatusCode(500, e). That overload wraps the exception in an ObjectResult, so the framework serializes the exception graph as the response body. The same pattern appears across the sibling controllers in the namespace: the table-node, merge, numbering, publishing, variables and template controllers, and others.

The problem is in the body, not the status. An Exception is not a DTO. Its serialized form exposes internal type names, messages and stack frames, which makes them part of what callers see, and front-end code could start parsing them. Exception graphs can also carry members that a JSON serializer probably cannot handle well, such as TargetSite or inner exceptions with odd payloads. In that case the error path could itself throw while writing the response, and the client would get a broken or empty reply instead of a clean 500. The server-side log already captures what we need for diagnosis.

I'm switching every catch to the status-code-only overload, StatusCode(500), which yields a StatusCodeResult with no body. I considered returning e.Message or a ProblemDetails via Problem(). Either one still pushes internal text to the client and invents a new response contract that callers would need to learn, which goes beyond this task. I also considered removing the per-action catch blocks in favour of one global exception handler. That would be cleaner long term, but it changes the logging calls and the control flow in dozens of actions. Keeping each try/catch and only dropping the body argument leaves logging untouched, which keeps the change small and easy to review.

A few edge cases need care. IsValidForExternalLinkSelection logs only e.Message, and after its catch it falls through to Ok(result), so only its return inside the catch changes. GetEnableLocalTocConfig names its variable ex instead of e, so the edit there has to match that name. The Log.Error calls stay exactly as they are, so the exception still reaches the log. In the merge controller, a comment says failures return the exception object as the body, so it needs rewording to say a bare 500 is returned. Status codes stay 500 everywhere, so clients that only check the status are unaffected. Clients that read fields from the old error body will now get nothing, and the front end probably needs a look for any such parsing.

This file is only part of the work. The same replacement has to go into every controller in the plugin that returns StatusCode(500, ex) or StatusCode(500, e). I'll search the whole project for the two-argument StatusCode(500, …) form so no catch block is missed.

A test should force one of the underlying services to throw and assert two things. The action must return a StatusCodeResult with StatusCode 500, not an ObjectResult, so no body is produced. The logger must still be called with the exception. An integration-level check that the HTTP response body is empty on failure would pin down the client-visible behaviour. Running the same assertion over a few controllers would guard against one being missed.